Choosing "HamQTH XML" in Setup does not give a working lookup yet. Service 3 has no handling when the lookup window is laid out, so it ends up with neither the QRZ web-page layout nor the XML one. The HamQTH login, callsign and biography URLs are also never loaded from the settings. HamQTH users should get the same experience as QRZ XML users: the field-based layout, a cleared biography pane for each lookup, and working default endpoints that can still be overridden in the settings file. QRZ web-page and QRZ XML lookups must keep working as they do now.

Today the startup routine in Common loads the QRZ URLs and, for LookupNum 1, checks the XML session. It then lays out QrzLookupForm with a Select Case on the lookup number. Case 1 hides ToolStrip1, Webbrowser and WebSource. Further down in that branch it deletes any leftover bio file and points BioBrowser at about:blank. Case 3 is an empty branch, so a HamQTH user gets no layout at all. The HamQTH module fills the same Lcall, Lfullname and GroupBox fields as the XML path, so it needs the same screen. The simplest correct fix is to handle 3 together with 1 as "Case 1, 3" and delete the empty Case 3. I don't want to copy the Case 1 body, because the two copies would drift apart.

The HamQTH module also needs its endpoints. I read HamQTHBaseLoginURL, HamQTHBaseCallsignURL and HamQTHBaseBioURL through GetSettings, using the keys HamQTHLoginURL, HamQTHCallsignURL and HamQTHBioURL. Each default contains xxxxx/yyyyy placeholders, which the HamQTH code probably swaps for the username/password or the session id/callsign. I place these reads next to the QRZ URL reads and before the LookupNum check, so they run for every service. That costs little, and the values are ready if the user switches service. If a key is missing, the built-in default applies. I still need to confirm that the HamQTH module does the placeholder substitution the way these defaults expect.

While I'm in this module I add a WM_SETTEXT constant next to the SWP_ ones. Its caller is elsewhere, probably the code that passes lookup text to another window through SendMessage. I also rewrite FindWindow as a DllImport with EntryPoint "FindWindow" and CharSet.Auto, so it matches the SendMessage declaration. The intent is the same function resolution as the old Declare Auto. Other modules must move from wndQRZLookup to QrzLookupForm, and HamQTH must call HamQTHdoLogin rather than QRZ.doLogin when a session expires; those changes go alongside this one.

Tests should check the following:
- With LookupNum 3, the toolstrip, web browser and source view are hidden, and BioBrowser is reset exactly as for LookupNum 1.
- The three HamQTH URL globals take their defaults when the settings lack the keys, and take any stored values when present.
- LookupNum 0 and 1 still get the same layout as before.
- The Case 2 and Case 4 branches still do nothing.